The job tests are named after numbers in an outside document: each method starts with a code like J01_ to J34_, and the header comment points readers to shared/jobs.md for the list. That ties the suite to one document's numbering. When jobs are added, merged or reordered there, the test names go stale or mislead. I want every test name to say only what behaviour it checks, and the header to describe the suite without sending readers to that document. What each test does must not change.

Today every test in JobTests is prefixed with a job number that matches an entry in shared/jobs.md, for example J05_SwipeSlidesOneBox or J28_NextGoesOnOrThroughInterim. The header comment says the same: one test per job of that file, J1 to J34. The descriptive part after the underscore already says what each test covers. The prefix only records where the job sits in the document.

That position is the problem. If the document is renumbered, or a job is split or dropped, the prefixes either lie or force a rename of many tests. It also makes the test file look like it depends on that document, when the tests only rely on GameTest's helpers and the scenes. So I will drop the J-number from each method name, keep the descriptive remainder exactly as it is, and reword the header to say it is one test per job of the game, played from Title through the example's scenes.

I considered keeping the numbers and moving them into a trait or display name, so they could still be filtered on. That would keep the same coupling to the document's order, only less visibly, so it does not fix the real issue. Renaming to unrelated new names would be churn without gain, because the existing suffixes already read as clear behaviour statements.

There are a few things to check. First, the names must stay unique once the prefixes are gone. They do, because every suffix was already distinct. Second, the Theory methods must keep their parameters and InlineData rows unchanged: BumpersAndWallsBounceWithSound, NextGoesOnOrThroughInterim and ScorePopFollowsAmount. Only the identifier changes. Third, the numeric prefixes probably gave a stable alphabetical order in test explorers. Without them, tests will list alphabetically by behaviour. xUnit does not promise execution order anyway. Each test should already start from a clean state through GameTest, which I still need to confirm, so nothing should rely on J01 running before J02.

Outside this file, anything that refers to the tests by their old names may need updating. That includes CI filters, run scripts, or notes in shared/jobs.md that map jobs to method names, and each of these needs a look. No other code file should need changes, because nothing calls test methods directly.

The check here is simple. The suite should build, and it should discover the same number of test cases as before, counting every InlineData row. Each test should pass or fail exactly as it did before the rename. Any difference would mean something depended on the name or on the ordering, which is worth knowing.